The 30-day item pack popup compares the reply code of its claim-today's-item and buy callbacks against a protocol-error enum value. That is the wrong family of codes for these callbacks. Success should be recognised by the reply-code set those callbacks actually deliver, so the popup closes and the reward check runs when a request succeeds.

In Msg_ItemPack_30Day_Info, the Get_DayItem callback on the USE30ITEM buff and the BuyItem callback on the DAY shop both treat nCode equal to (int)EProtocol.eERR_NONE as success. On success they call m_pMsg.NoBtn() and then either show the item or run Reward_30DayItem_Check(true). These callbacks receive User_Data reply codes, and those now live in ENetRetCode, where SUCCESS is 0. The sibling item-list popup is moving its BuyItem switch to ENetRetCode in the same way, so I am making both success checks here compare against ENetRetCode.SUCCESS.

I am changing only the success comparison. Anything else falls through as it does today. I should probably check whether the old eERR_NONE value was also 0. If it was, behaviour stays the same, and this is just about naming the right code set.

A test should pin down three cases. A 0 reply closes the popup. A 1 (CASH_SHOP) reply does not take this success branch. A 6 (CLIENT_CANCEL) reply leaves the popup open.